The Refresh wrapper on RefreshShortcutInteractor declares a typed null pointer, `intPtr`, just to pass "no arguments" to the native invoke, then casts it to `void**`. It is noise that makes the call harder to read. The call should pass the empty argument array plainly, with behaviour unchanged.

Refresh checks that the wrapper has a native object through Il2CppObjectBaseToPtrNotNull. It then sets up an `exc` slot and declares `intPtr` as a `nint*` set to null. That pointer goes to il2cpp_runtime_invoke only after a cast to `void**`. The method takes no parameters, so the argument array is null anyway. The local and the cast carry no meaning and make a reader wonder whether something was meant to go into that array. I'll pass a literal null in that argument position instead. That produces the same value at the native boundary, so nothing else has to move.

The ItemBagInputData getters use the same pattern, and I'm changing them in the same way so the wrappers stay uniform. A test should check that calling Refresh on a live object still reaches the native method. It should also check that a native exception still comes back through RaiseExceptionIfNecessary.